In the skill-check release handler of GameController, the local variables holding the player and target rotation angles are named like the GameObjects they come from, with a leading underscore. That reads as if they were objects or fields, not angles. Rename them so the handler is easier to read, while keeping its behaviour exactly the same.

ReleaseLeftClickCallback reads the z of localEulerAngles from playerSkillCheckGameObject and targetSkillCheckGameObject into locals called _playerSkillCheckGameObject and _targetSkillCheckGameObject. The loop then compares the player value to 360f. It builds a min and max around the target value using 10f plus pen, and checks whether the player value falls strictly inside that window. The underscore prefix makes these look like private fields, and the names suggest GameObjects when they are plain floats. Anyone reading the min/max logic has to keep converting in their head.

I'll rename them playerAngle and targetAngle. That says what the values are and avoids confusion with the real GameObject fields. I'm not switching to Transform properties or caching the transforms, because that isn't needed for clarity. Every use sits inside this method: the 360f guard, the min/max calculation and the range test. All of them need updating together. The comparisons, bounds and the i == 4 fallback stay as they are, so behaviour is unchanged. No test is needed beyond confirming the project compiles and the skill-check results still come out the same.